When copying a file into the cache fails, the cache utility still reports success. Callers then believe the file is cached when it is not. A failed copy should make the operation report failure, in both the nested-directory path and the plain directory path.

Right now both branches in FileCacheUtils call fs.copyFile and ignore what it returns. In the first branch the code makes the parent dir, copies, and then goes on to count entries against MAX_FILES_PER_DIR and possibly place the .full marker. It does all of that even when nothing was written. The second branch makes destFile as a directory, copies into it under file_name, and always returns true. copyFile evidently returns a boolean success flag, so I can use it directly rather than add exception handling or check afterward that the file exists.

In the first branch I return false as soon as the copy fails, before the listFiles count. That way a failed copy can't trigger marking the folder full. The directory may still be left behind by mkdirs, and that seems harmless. In the second branch I just return the copy's result. Tests should stub copyFile to fail and check that both paths return false. They should also check that no .full marker appears when the directory is one short of the limit.